The monitor keeper singleton is created lazily with no locking. Two threads that hit the getter at the same moment can each build an instance and load monitors twice. Separately, when a monitor's content fails to serialize, saving still reports success, so callers can't tell a failure from "nothing to save". Both should behave correctly.

Today the Instance getter checks `_instance == null` and assigns a new MonitorKeeper with no synchronization. Concurrent first callers can both see null, and each then constructs a keeper, which runs LoadMonitors twice. I'll add a static readonly lock object and do the check-and-create inside a `lock`. I could use double-checked locking or `Lazy<T>` instead. A plain lock on every access is simple and clearly correct, and the getter isn't hot enough for the lock to matter. The doc comment on `_instance` needs updating to match.

In the save path, the catch around serialization only logs the error. Execution then falls through to the empty-content check, which logs "Nothing to save" and returns true. Returning false from the catch makes a serialization failure distinct from genuinely empty content, and the stale comment describing the old behaviour goes away. Callers of this save method probably need a look to confirm they act on false. A test should check that concurrent first access yields a single instance with one LoadMonitors run, and that a serialization exception makes the save return false.